The list's iterator class has an unclear name, `bb`, which makes stack traces and code hard to read. Also, `elements()` returns the plain `java.util.Enumeration` type, even though it just returns `head()`. So callers have to cast before they can use the list's own `Iterator` operations. `elements()` should return the list's `Iterator` type directly.

Right now `head()` and `find(obj)` each build a `bb` over this list. `find` passes `indexOf(obj)` as the start position, and a missing object gives -1, which the iterator receives unchanged. `elements()` just delegates to `head()` but declares its return type as `java.util.Enumeration`. That hides the richer `com.calranex.cti.util.Iterator` type the object already has. I'm renaming the iterator class to `ArrayListIterator` so its role is clear, and narrowing the declared return type of `elements()` to `Iterator`. The returned object stays the same; only the static type callers see changes. `find`'s -1 behaviour stays as it is.

The rename has to reach the iterator class itself and anything else that names `bb`; I still need to search the project for those. Changing `elements()`'s return type is source-compatible only if `Iterator` extends `Enumeration`, which I need to check. Overrides or interface declarations of `elements()` also need a look. A test should check that `elements()` and `head()` walk the same items in order, and that `find` on a missing object still gives an iterator started at -1.